When an animated or multi-page image is copied unchanged and that copy cannot be written, for example because the output folder path is taken by a file, the error escapes instead of showing as a failed row. The file should be marked Failed, and the batch should carry on without being reported as cancelled.

Right now `ImagePipeline` catches `MultiFrameImageException` as a sibling of the other catch clauses and calls `PassthroughAsync` from inside that handler. In C#, an exception thrown inside a catch block is never seen by the other catch clauses of the same try. So an IO failure during the pass-through copy skips the handling that would normally turn write errors into a failed row, probably `NorlalixImageException` or a later general catch. It then leaves the pipeline and likely breaks the whole batch.

I could wrap `PassthroughAsync` in its own try/catch, but that would copy the failure-row logic. Instead I nest an inner try around `RunAsync` that handles only `MultiFrameImageException`. The copy then runs inside the outer try, so its errors go through the same clauses as any other failure. A cancellation during the copy still hits the `OperationCanceledException` rethrow.

In the test, I create a file where the destination folder should be, run Compress on the GIF, and check two things: the batch completes without `WasCancelled`, and its single result is `ProcessStatus.Failed`.